The tag address checker no longer lines up with the shared address and type enumerations it depends on. Those enumerations now go by IEC-style names, and the unit enum comes from the DIAStudio address namespace. The checker still refers to the old counter data type name and the old bit-unit and word-unit size names, so it stops building along with the other checkers and address code that moved the same way. The wanted result is that the checker builds against the current names and still accepts and rejects exactly the same addresses as before, with no change in behaviour.

Right now the checker matches elementary types and size units through names that have gone out of use. When a counter is detected, by type or by array base type, it compares against ElementaryDataType.CTR and then accepts only the "C" or "HC" locations. The bool size-unit check treats SizeUnit.None, SizeUnit.BitUnit and SizeUnit.BitImdiate as bit areas that must not carry a decimal place. The non-BOOL check requires SizeUnit.WordUnit or SizeUnit.BitUnit together with an empty DecimalPlaceValue. The sibling checker and the address code have already moved to names like X, B, W and D for units and COUNTER, WORD, DWORD, INT and DINT for types. So the real cause is a rename in the shared enums, and there is no logic fault to fix.

I'll handle it as a name-for-name swap: CTR becomes COUNTER, BitUnit becomes X, WordUnit becomes W. I'll also add a using for PelreLin.DIAStudio.Programming.Address, since the other files take SizeUnit from there now. I'm leaving None and BitImdiate alone, and I'll keep the TIME branch with its "T"/"ST" rule unchanged. I'm not going to redesign the checks, for example by collapsing the bit-area test into a helper on the enum. A rename that also changes what gets accepted is harder to review.

There are two risks I need to look at. First, keeping the DranoVel address using next to the new one could make SizeUnit ambiguous if both namespaces still define it. Second, X has to be the same unit that BitUnit was, and W the same as WordUnit. The comments that mention "BitUnit" and "CTR" arrays will be stale after this and should probably be reworded. A test should fix the behaviour in place: counter tags accept C and HC and reject everything else; a bool in an X area is rejected when it has a decimal place; a bool array in a word area needs exactly "0" for the bit position; non-BOOL types pass in W or X only when there is no decimal place.